When the common TestComplete checks come back not Ok, the step that closes every open file in the Jalralor working and template folders is keyed to the wrong state. It should run when the returned state is None, and it should behave the same way in every assigned unit.

Today, in AU4x8115's TestComplete handling, I call My.Component.TestComplete.CommonTasks(Resources). If the state is not Ok and it equals EnuReadyState.Ko, I call CloseAllFilesInJalralorFolders with Paths(Resources) and Paths.TemplateFolder(Resources). If that close also fails, FinTrace is written, and the close result is probably returned instead of the original. Any other non-Ok state skips the cleanup. The condition is pinned to the wrong enum member, so the None case leaves files open. The fix is to compare against EnuReadyState.None and keep the rest of the branch as it is. Ko then falls into the path that does not close anything.

The same nested check is repeated in many AU4x classes, including 6208, 8603, 8813, 8713, 6805, 6416, 6305, 6417, 6502, 6701, 8211, 6404 and 8114. Each needs the identical change so they stay consistent. In several of them, the comment beside the check names the triggering state differently ("Error", "NOK", "KO_END", "Closed", "No"). Those comments still need a look so they agree with the new condition. A test should pin down three cases: CommonTasks returning None triggers the close and propagates a failed close, Ko returns without closing, and Ok continues normally.